In GPCockpitPlayersUI.init, each entry of playerIndices is used directly as a slot index, but the other handlers map player indices through _teamSort. Player UIs can therefore land in the wrong slot. init should map players to slots the same way the other handlers do.

Right now init deactivates every slot. Then, for each entry in playerIndices, it indexes _playerUIs[playerIndex].battlePlayerUI directly. The doc comment says this outright and notes that the other handlers route player indices through _teamSort. Whenever the team sort order differs from raw player order, init initializes the wrong slot. Later updates then go to a different slot than the one init set up. The fix is to fetch the UI through getBattlePlayerUI(playerIndex), which is probably the helper the other handlers use to apply _teamSort. I'd rather reuse it than repeat the _teamSort lookup inline here, so the mapping stays in one place. The existing null check keeps working if the helper returns null for an unmapped index.

The doc comment needs updating to say the entry is mapped through _teamSort. I still need to check whether the slot activation step elsewhere in init also indexes _playerUIs with the raw playerIndex. If it does, it has to switch as well, or the activated slot and the initialized UI will disagree. A test should use a non-identity _teamSort and assert that init initializes the same slot the other handlers later update.